The login screen crashes with a null reference when the login response can't be parsed, for example on a bad network. The user should get an error message instead. The web requests made by the login controller also need to be released once they finish, so they stop piling up.

In Login, the response text goes through resultUtiBean2.CreateResultUtiBean, and the code reads r2.success right away. When the body isn't valid JSON, r2 is probably null, and that read throws. The else branch has the same issue, because it reads r2.msg for both the log and infotext. I'll make the success test require r2 to be non-null. In the failure branch I'll fall back to a fixed message, "网络连接失败", when r2 is null, so alart is still shown. Returning early on null would leave the user with no feedback, so I'm not doing that.

For the leak, the coroutine that ends with call(null) should dispose its www after the callback has run. The one that logs m_webRequest.isNetworkError should also dispose m_webRequest at the end. Other scripts use the same www pattern, so they need the same disposal. A test should feed Login an unparsable body and check that the alert and message appear without an exception.